In the XML image-location service, every method keeps the single "Images" root element in a local variable called `elements`. The plural name suggests a collection, and it sits right beside `elems` and calls to `.Elements()`, which makes these short methods harder to read than they should be. It is easy to mistake which value is the root and which are its children. I want that local renamed in every method so its name says it is the Images root. Nothing the service does should change: same lookups, same saves, same results.

Each method of this `IXmlService` implementation begins the same way. It calls `this._xDocument.Element("Images")`, which returns one `XElement` or null, and stores the result in a local named `elements`. It then checks that local for null and works on `elements.Elements()`. In `InsertImageLocation`, `UpdateImageLocation` and `DeleteRecord`, the child sequence goes into a second local called `elems`. So one method can hold `elements`, `elems` and `.Elements()` together. The first is a single node and the other two are sequences. That naming is the whole problem. The code works, but a reader has to stop and work out that `elements` is really the root.

The fix is to rename that local to `images` in all six places where it is declared: `InsertImageLocation`, `Contains`, `GetImageLocation`, `UpdateImageLocation`, `GetAllImageLocations` and `DeleteRecord`. The name matches the element it holds, so `images.Elements()` reads as "the children of Images". That also makes the difference from `elems` obvious. I considered renaming `elems` too, or pulling the repeated `Element("Images")` lookup into one shared helper or property. A helper would remove the duplication. But it would change the structure of every method, and it is more than the readability complaint asks for. I keep this to a mechanical rename so it is easy to review and carries no risk of changing behaviour.

The rename has to be complete inside each method. That includes the null checks, the `Add` call in `InsertImageLocation`, the lambdas that filter on the "id" attribute, and the `Save` call at the end of `DeleteRecord`. That call saves the root element, not the document, and the comment there already says so. After the rename it is `images.Save(this._xmlPath)`, and it does exactly what it did before. No other identifier, no comment text and no member outside these methods needs to change. The name `images` does not collide with any other local in these methods. The lambda parameter is `element` and the loop variables are `element` and `item`, so there is no shadowing.

The existing comments describe some behaviour I am deliberately leaving alone here. Insert does no duplicate check, and it saves even when the root is missing. Ids are compared case-sensitively. Update throws when the path attribute is missing. Delete saves only the root element. Each of those deserves its own separate change if it is to be addressed at all. Mixing any of them into a rename would make the review harder and hide real behaviour changes among cosmetic ones.

Since the change only renames a local, no new behaviour needs a test. What a test should confirm is that the existing path still works end to end. Inserting an id and path, then calling `Contains` and `GetImageLocation`, should give the same results as before. `UpdateImageLocation` should still change the stored path, `GetAllImageLocations` should still list the paths, and `DeleteRecord` should still remove the entry. It is also worth checking that a document without an Images root still yields false, an empty string or an empty list, rather than throwing.